Some parts of the app refer to export, cycle and index-type values through their enums, but the enums do not define them. The export types (news, search, graph, region, age, hobby) and a database target, the cycle true/false/error results, a last cookie call scheme, and search/graph aliases for the index type are missing. Code depending on these names cannot compile or must fall back to bare integers.

The first enum in this namespace only has period values (ByWeek, ByMonth, ByYear and so on). ECycleType stops at BySeo专用 = 4, and ECoookieCallScheme has only Rand = 1 and LimitN = 2. The index-type enum ends at SOCIAL = 6 with no trailing comma. Other code probably uses names like Const_EXPORT_NEWS_TYPE, Const_CYCLE_TRUE and Const_INDEX_TYPE_SEARCH as enum members, so they have to exist. I give the new members explicit values in ranges that cannot clash with the existing ones: 11–16 and 21 for export types and the database target, 11–13 for cycle results, and 3 for Last. Last follows LimitN, so it probably acts as an end marker.

The index aliases should point at existing members (ALL and GRAPH) rather than get fresh numbers, so old and new names compare equal. searchIndex also maps to ALL. SOCIAL needs a trailing comma. The callers that use these names still need a look to confirm the expected numbers. A test should check that the alias values equal ALL and GRAPH, and that no new value clashes with an existing one in the same enum.